Two problems in the ThinApp build helper need fixing. First, when attribute INI files are written for virtual filesystem folders, every subfolder is treated as having no root macro. A folder such as "%ProgramFilesDir%\Vendor" therefore loses the isolation context of its parent macro. Subfolders should carry their root macro, and only entries with no separator fall back to an empty root. Second, running the external build tool is unreliable. A tool that prompts "Press…" is not actually stopped, and errors on stderr are raised on a background event thread instead of reaching the caller. Both should work cleanly.

For each existing directory, the loop computes isRootDir from whether dirItem.Value ends with "%", and passes dirItem.Value as the root only in that case. Otherwise it passes string.Empty. A subfolder like "%ProgramFilesDir%\Foo" then looks rootless to the mode methods. I'll pass the first segment before a backslash as the root when the value contains one, which yields "%ProgramFilesDir%". An entry like "%Local AppData%Low" has no backslash and no trailing "%", so it keeps the empty root. The comment needs updating to describe these three cases. I should still check that the mode methods inside WriteAttributesIni accept a macro root for a non-root path without treating that path as the root itself.

In the process runner, the output handlers call proc.Close() when a line starts with "Press". Close only releases the handle and leaves the child waiting for a key, so WaitForExit can behave badly. Kill actually ends the process. It can throw InvalidOperationException if the process has already exited, and Win32Exception if it cannot be terminated. Both are swallowed, because the goal is only to stop the tool. The error handler currently throws inside the ErrorDataReceived callback, which runs on a thread-pool thread. That exception never reaches our try/finally and can bring down the process. Instead I'll record the first non-blank stderr line in a local errorMessage and throw it after WaitForExit. Keeping the first line rather than the last preserves the original cause.

Tests should cover a root macro, a backslash subfolder and a suffix-only entry, checking the root argument for each. They should also check that stderr output surfaces as an exception from the calling method, and that a "Press"-prompting tool terminates.